The aperture editor breaks on windows that have no material assigned. Selecting such a window dereferences its missing material while the controls are filled, editing the transparency box does the same, and picking a material from the library browser cannot attach one because the pick is only copied into an existing material. Users should be able to open a material-less window without an error, leave its transparency alone, and give it a material by picking one from the library.

Right now, when the controls are filled for a window, the transparency numeric is set from WindowMaterial.Transparency multiplied by 100. That assumes WindowMaterial is never null. NumericTransparency_ValueChanged assumes the same thing when it writes the value divided by 100 back to the material. OnWindowMaterialSelected calls WindowMaterial.Assign with the browser result, so a pane that has no material cannot receive one. All three places go through WindowMaterial, and any of them can fail as soon as a window exists without one.

I'm keeping the fix local to this form and not forcing every window to own a default material. Creating materials is probably handled somewhere else, and making one up here would quietly change the data. When the material is null I skip setting the transparency numeric, so it keeps whatever value it had before; I should look at whether that stale value is confusing. The ValueChanged handler also returns early when there is no material, which makes edits a no-op until a material exists. For the pick, a pane without a material takes the result object directly, and a pane with one still copies it through Assign. Taking the object directly means the pane shares the instance GetResultRegionMaterial returns. That is acceptable only if the browser hands back a fresh object each time, and I still need to check that.

A test should cover three things. Selecting a window whose WindowMaterial is null must not throw. Changing transparency on that window must leave it unchanged. Picking a material must set WindowMaterial, after which transparency edits work. Windows that already have a material must behave exactly as before.